Selecting with an empty model, such as new User(), fails today. Filtering on a single property, like an Id, also picks up conditions nobody set. The cause is that int and bool properties default to 0 or false, so they are always treated as set. The same problem hits Update: changing only UserName and UserStatus also writes 0 into UserFrom and other untouched value-type columns, wiping stored data. An empty model should select every row. A partial model should filter or update only the properties the caller actually set. Insert behaviour should stay as it is.

Right now SelectSQL always appends "WHERE " and then joins the conditions from ProvieParameter. ProvieParameter only skips properties whose value is null. A reference or Nullable property left unset is skipped. A plain int or bool never is, because a freshly constructed model holds 0 or false there. So new User() produces conditions like UserStatus=0, UserFrom=0 and IsDel=false. new User { Id = 900022 } only matches if every untouched value column happens to be at its default. On Update, the SET clause covers every non-key, non-identity column that is not null, so value-type columns the caller never touched are overwritten with their defaults.

The fix has two parts. First, SelectSQL should append WHERE only when there is at least one condition, so an empty model selects every row. Second, ProvieParameter needs to treat a value-type property at its default as unset. I'll add an optional skipDefault parameter, defaulting to false, and pass true from the select and update builders. Insert keeps the current behaviour, so a new row still gets explicit 0 and false for fields the caller didn't set. That is what the insert tests expect ("carol 2 0"). The default check compares the value against Activator.CreateInstance of the property type, and only when the type is a value type. The cleaner alternative is dirty-tracking of which setters were called. That would require touching every model class, and the models are plain POCOs.

The main edge case is Nullable. Nullable<int> counts as a value type, but Activator.CreateInstance returns null for it. A boxed 0 therefore never equals it, so a Nullable property explicitly set to 0 still produces a condition or a SET. That gives callers a way to say "really 0". The tradeoff is that a non-nullable int or bool can no longer be filtered on, or updated to, its default through these paths. I'll note that in the comments. An update where every non-key property is null or default still yields an empty SET list, and that case needs a separate look.

For the tests, the seeded rows need a non-default UserFrom (5). The name query should also report UserFrom. With that, an update that sets only UserName and UserStatus can be shown to leave UserFrom at 5 on the target row and leave other rows untouched. Select should return the seeded row for new User(), and exactly one row for new User { Id = ... }. Insert should still store 0 for an unset UserFrom.